HasEdgeForWork gives the wrong answer for works that take part in transfer edges. Today it only recognises an edge group whose member is that single work id. A work that is the source or target of a transfer edge is reported as having no edge. Explicit reset edges must not count. Code generation depends on this answer to decide whether a work is wired into the flow.

HasEdgeForWork currently walks ir.Edges and returns true only when an IrEdgeGroup's Member is the single-work case and its Item equals wid under ordinal comparison. That treats an edge group as if it were keyed by one work. Real edges carry lists of EndpointItem sources and targets, so a work that only appears as an endpoint of a transfer is missed. The question callers are asking is whether any transfer edge touches this work. I'll rewrite the predicate to require eg.IsTransfer and not eg.IsExplicitReset. It then checks with ListModule.Exists whether any item in eg.Sources or eg.Targets has a Ref equal to wid, keeping the ordinal comparison.

The edge cases a test should pin down:
- a work that is only a source of a transfer
- a work that is only a target of one
- a work that appears only in an explicit reset group (should be false)
- a work whose id differs from an endpoint's Ref only by case (should be false under ordinal)

I still need to look at the callers of HasEdgeForWork to confirm they meant transfer participation and not the old Member semantics.